The message data contract classes, SimGameDestroyedMessageDataContract among them, all use a local called `num` in GetHashCode, CalculateSize and MergeFrom. The same name holds a running hash in one method, a byte count in the next and a wire tag in the third. That makes these small methods harder to read and review than they need to be. The locals should be named after what they hold, across all of these contracts alike, with no change in behaviour.

Each of these contracts has one int32 field, MessageIndex1. GetHashCode starts a local at 1 and XORs in MessageIndex1's hash only when it is nonzero. CalculateSize starts at 0 and adds one tag byte plus ComputeInt32Size of the index when it is nonzero. MergeFrom loops while ReadTag returns nonzero, and skips any tag other than 8 with SkipLastField. All three call their local `num`. The name says nothing, and in MergeFrom it hides that the value compared against 8 is a wire tag.

I'll rename the local to `hash`, `size` and `tag` in the three methods. I'm leaving the control flow alone: the seed of 1, the nonzero guards, the `1 +` tag byte, the `!= 8` test and the SkipLastField call all stay exactly as they are. That keeps this a pure readability change. Restructuring now would mix behavioural risk into what should be a no-op. The existing comments stay valid without edits.

The same pattern recurs in many sibling contracts: SimGameInitialized, ReportFirstContact, ReportMoraleMax, ReportMechOverheated and one in BattleTech.DataObjects. Each gets the identical rename so they keep matching. No new names become visible outside the methods. A round-trip test would confirm nothing changed. A default instance should hash to 1 and have size 0. Index 50 should give size 2. A negative index should give size 11. A stream carrying an unknown field plus field 1 twice should keep the last value.